Sending commands to the anemometer is unreliable in several ways. On PCs whose locale uses a comma as the decimal separator, the calibrate command carries values like "25,5", which the device does not read as intended. A command that keeps failing with errors other than timeouts is retried forever. A command that gives up leaves the terminal without automatic processing. Every command also overrides whatever receive timeout the caller set. Commands should be sent locale-independently and fail cleanly.

Right now SendCommand forces terminalControl.Scripting.Timeout to 100 before it waits for the start of the response. Any caller that raised the timeout for a slow operation gets it silently cut back. In the retry loop, the counter only advances in the Timeout branch of the TerminalException handler. Any other exception status is logged as "Unknown Exception" and the loop spins again without counting, so it can hang indefinitely. When the limit is reached it returns an empty string and skips EnableTerminalAutomaticProcessing, which leaves the terminal stuck. Probably SendCommand disabled automatic processing earlier; I should confirm that.

I'll drop the forced assignment and rely on the timeout already configured, which should be 100 ms by default. That default still needs a check where the terminal is set up. I'll move the "i++ >= 10" check out of the Timeout branch so every failure counts, and re-enable automatic processing before the early return. For calibrate, I'll format Temperature and Humidity with CultureInfo.InvariantCulture. The text boxes that feed it must be parsed with the invariant culture too, and invalid input should be rejected rather than sent as 0. Tests should pin down three things: a dot decimal in the calibrate string under a comma locale, bounded retries on non-timeout exceptions, and that a caller's timeout survives SendCommand.